The public `playPreviois(bool force)` method on the audio player is misspelled, which makes the API awkward to find and use. Callers should be able to call a correctly spelled `playPrevious`. Separately, the private listener class carries a misleading interface-style "I" prefix.

The player exposes `playPreviois(bool force)`, a typo of "previous". It loads the previous track and, in cycle mode, wraps backwards, so index 0 goes to the last song. The name is public, so the page's previous-button tap handler and the player tests both call it by the misspelled name. I'll rename it to `playPrevious` and update those call sites in the same change. Keeping an old misspelled alias doesn't seem worth it for an in-project API, but I should still check for any other callers before dropping it. The behaviour itself stays unchanged.

While I'm here, the private nested class `IAudioPlayerListener` implements `AudioPlayerListener`. Its "I" prefix wrongly suggests it is an interface. I'll rename it to `MainThreadListener` and update its single construction site in `setAudioPlayerListener`. The existing tests covering cycle-mode wraparound and forced previous/next should pass unchanged apart from using the new method name.